When the character creator is open and I press Escape, it closes, but the pause menu opens in the same press. Escape should only close the creator and leave me in the level. A second Escape there should pause as it normally does.

In the pause check in Globals, the menu opens when all of these hold: the pause menu is not already active, photo mode is off, "Pause" was pressed this frame, and `pauseMenu.CanPause()` allows it. It also needs a dungeon whose `ingameMenu` is null or inactive. Nothing there looks at the dungeon's `characterCreator`. The Escape that the creator takes as "close" is probably also read here as "Pause", so both fire. The ingame menu already has a guard in that condition, and adding the same null-or-inactive guard for `characterCreator` is the smallest fix that matches it. I could instead consume the key or go through the focused input receiver, but that would reach into the input layer for one screen.

This only works if the creator is still active when Globals checks it. That depends on update order, which I still need to confirm. A dungeon with no creator has to keep pausing. The test should start a level and open the creator with the EnterCharacterCreator console command. The first Escape should leave both the creator and the pause menu inactive, and the second Escape should make the pause menu active.